Tunneling editor code compares tag-enumeration results against the "no error" value of EnumTagStringErrors under inconsistent names: one file uses CWE_0, another uses ErrorNone. The success value should have one clear, descriptive name that every check uses, so the code reads the same everywhere and stays consistent.

In this file, two places check whether a tag enumeration succeeded. The loop that walks all tags through GeneralTagEnumerator keeps going only while each result's ErrorCode.Key equals EnumTagStringErrors.CWE_0. The Enable validation adds a MessageData error and sets the result to false when the key differs from CWE_0. TunItem makes the same kind of check against ErrorNone. CWE_0 is an unclear name for "no error". With two names for one meaning, readers can't tell whether the checks agree.

The success member is being settled as NoError. I'm switching both comparisons here to NoError without touching the logic. The loop still stops at the first non-success result, and validation still reports error.Key and error.Value. Other files that use the enum need the same update, and a search for the old names should come up empty. A test should confirm that a valid tag string still enumerates and validates with no errors, and that a malformed one still raises the Enable validation message.